Version strings that hold more than two version entries are currently ignored entirely. An entry in a multi-part string without a recognised "fs9:" or "fsx:" marker is also lost. Prefixed values such as "fs9:1.2" may not be extracted correctly. The parser should keep all of these so the displayed versions are complete.

The splitting code only processes the elements when strVersionElements.Length is exactly 2, so a string with three parts falls through and nothing is stored. CheckFSVersion assigns m_strFS9Version or m_strFSXVersion only when it finds "fs9:" or "fsx:". Any other element is dropped without a trace. In CutVersion's character scan, a space sets blnFlag2 to false, but a colon does not. That probably lets the prefix separator interfere with extracting the version digits.

My plan is to accept two or more elements and run CheckFSVersion on the first two. If a third exists, it gets checked as well. I'm not writing a general loop because I only expect up to three entries. In CheckFSVersion, I'll add a fallback that puts unmatched entries into m_strUndefVersion, which is the same field the single-element path already fills. In CutVersion, a colon will be treated like a space. One edge case: if several entries have no prefix, the last one wins the undefined slot. Tests should cover three-part strings, entries without a prefix, and "fsx:" values with no space after the colon.